The config explorer's context menu checks the user's access level against an enum member for a "non-owner" level that doesn't fit the renamed, consolidated access-level enum. Read-only users should have Update, Delete and Promote hidden there, matching the other context menus.

In the config explorer menu, after the custom submenu is loaded, the code hides ITEM_UPDATE_CI, ITEM_DELETE_CI and ITEM_PROMOTE_CI when gzSession.User.AccessLevel equals User.eAccessLevel.NonOwner. The comment above it still talks about item owners and non-owners. The other menus and the display item control are all moving to a single User.eAccessLevel.ReadOnly member, replacing spellings such as RO, eReadOnly and eAccessReadOnly. This menu needs the same treatment. Otherwise it either doesn't compile against the unified enum, or it gates on a level that no longer means read-only. The other spellings go away, so there is probably no NonOwner left to keep, and I'll compare against ReadOnly.

The comment about owners becomes misleading, and it probably needs rewording to say read-only. Any further items hidden in that block, beyond the three I'm sure of, keep whatever behaviour they already have. A test should log in as a read-only user and confirm that Update, Delete and Promote are hidden. For a non-read-only user, those items should not be hidden by this check.